Saving preferences quietly fails when a non-CDATA string such as the PIN code contains characters like "<" or "&". The whole save is skipped with only a log entry. Any such value should survive a save and reload exactly as entered.

The preferences save builds its XML by string concatenation. Only DownloadUsername, DownloadPassword, CartUserName and CartDestMail are wrapped in CDATA. PinCode, ApkDownloaded, CartUserId, IbeaconUUID, AppVersion and ApiToken go in raw, so a "<" or "&" makes LoadXml throw. The catch then only logs, and nothing reaches disk. I will escape those raw strings with System.Security.SecurityElement.Escape, in both copies of the save code. I prefer that to wrapping every field in CDATA, because CDATA breaks on a value containing "]]>". Escape returns null for null input, which concatenates as empty, just as the raw value did. Whether the loader turns an empty element back into null or "" still needs a look. I also need to update the comments that describe the old failure.

The existing round-trip test already covers an ampersand in the CDATA field CartUserName. I will extend it to set PinCode to "1<2&3" and assert that it reloads unchanged. That checks both the escaping on write and the unescaping on read.